The fragment class that parses and builds packet fragments is cluttered in a way that makes it hard to maintain. The two-byte header size appears as a bare 2 in several places, both when the payload is sliced out of incoming bytes and when outgoing raw bytes are assembled. Byte reads also carry casts to int that do nothing. Please tidy this so the header size has one meaningful name and the casts go away. Parsing and building must behave exactly as they do today.

Right now the byte-array constructor reads the packet ID from Bytes[0]. It masks Bytes[1] with FRAGMENT_NUMBER_MASK to get the fragment number and tests LAST_FRAGMENT_FLAG on the same byte. It then copies everything from offset 2 into _Payload. The building constructor allocates 2 plus the payload length, writes the ID and fragment/flag byte, and copies the payload back in at offset 2. That length appears in four places with nothing tying them together, so a header change could easily update one site and miss another.

I'll introduce a named header-length constant equal to 2 and use it in all four spots, which are the payload allocation, both Array.Copy offsets and the raw buffer size. I'll also drop the (int) casts on Bytes[0] and Bytes[1]. C# already promotes a byte to int for assignment and for the & operator, so the mask and flag checks compute the same values. This is the same cleanup going on elsewhere in the project, where literal -1 timer intervals and status numbers are being given names and redundant casts are being removed. I'm not restructuring the parsing. The existing comments about the caller's array being kept by reference and about IDs and fragment numbers wrapping still hold, and I leave that behaviour untouched.

An input shorter than the header still fails when its header bytes are indexed, before the payload is allocated, just as it does today. I'm not changing that here. Tests should pin down round-tripping: build a fragment, then parse its RawBytes and check the ID, fragment number, last flag and payload. They should also check that 0x85 gives fragment 5 with the last flag set, and that a header-only input yields an empty payload.